The User model's string form prints the API password in plain text, so it ends up wherever a User is logged or displayed. The text should still show whether a password is set, but never its value, while every other field stays as it is now.

Right now `ToString()` on this User class passes `this.ApiPass` straight into the format string, next to ApiUser, UserName, DepartmentKey and the rest. The comment above it already admits that any place writing this string also gets the password. Because string interpolation and logging frameworks often call `ToString()` implicitly, the password can show up in logs without anyone asking for it.

I keep the same format and field order so existing readers of this output still parse it, and swap only the password slot. `string.IsNullOrEmpty(this.ApiPass)` gives an empty string when no password is set and "***" when one is. That is more useful than always printing asterisks, because it still shows whether a password is present. Dropping the field entirely would lose that signal. A test should check that a User with a known password never contains it in `ToString()`, that "***" appears when it is set, and that null or empty gives `ApiPass=` with nothing after it. Other places that log ApiPass directly probably need a separate look.